The V10 API layer no longer compiles: simple names like DeliveryStatus, OrderTypeFillRequirements and ICafeSession are probably ambiguous now that same-named types exist in more than one imported namespace. The build needs to succeed again, with these names still meaning the cash-server service types, so nothing changes at runtime.

This file imports several namespaces at file level, and already pins some clashing names with aliases such as IPaymentItem, IDeliveryOrder and ILegalEntity. Its code uses DeliveryStatus, OrderTypeFillRequirements and ICafeSession by simple name. Probably a type with one of those names now also exists in the IxteMex.Api side, which makes those references ambiguous. The code means the Brarovo.CashServer.Services.Data versions, because it works against the service layer.

I could fully qualify every use, or drop one of the namespace imports. Qualifying each use is noisy and easy to get wrong. Dropping an import would break other names the file relies on. An alias is already the local convention, and it wins over namespace imports for that one name only, so I add one alias per clashing name next to the existing ones. Other partial OperationServiceInternal files, the editor actions and the V10.Data projectors hit the same kind of clash with DeliveryStatus, ReserveStatus, PriceListItemKey, CurrencyInfo, DocumentType and Entity, so each needs its own alias. Any remaining ones still need a look. The real check is a clean build, plus existing tests passing unchanged, since each alias must point at the exact type the code used before.